The screen that sets its grid column widths from feature flags crashes when no firmware is loaded yet, or when the loaded firmware has no hardware description. In either case the lookup of the OBD hardware flag throws a null reference. In that state the OBD-related column should simply be hidden, width zero, like any other column whose flag is off, and the rest of the layout should still be built.

Right now the width of OBDCORTARGET_EX is computed by dereferencing FirmManager.FirmwareInUse.Hardware.OBD directly. If FirmwareInUse is null, or its Hardware is null, this throws before NUM_ALIGN_LINE, SHOW_CONTRIB, DIVMAPPAPRINC and the later columns get their widths. Elsewhere the same OBD check in Seltefen has the same shape. The HasObdLin/HasObdCan filters there already guard Hardware but not FirmwareInUse. The FirmwareLastAvail date comparison is being made null-tolerant too, so I treat "no firmware yet" as a normal state and fix every access that needs it.

I'll use null-conditional access down the chain and compare with == true. A missing firmware or missing hardware then reads as "no OBD", which gives the column a 0* width and keeps the rule the comment states. I prefer this to an early return or a try/catch, because those would skip or hide the other column assignments. Comparing with != false would be wrong here: null must mean hidden, not shown. A test should run the layout with FirmwareInUse null, then with Hardware null, and expect no exception and a zero-width OBD column. With OBD true, the width should be the star value from Tag.